Two problems show up when reading and writing PLC symbols. A string variable larger than what a single read request can carry, such as a STRING(4096), should come back whole, and the read should finish instead of stalling or returning a cut-off value. Float values also round-trip wrongly on machines where the number format and the UI language differ, for example a German number format with an English UI. Reads should always give dotted text like "1.5", and writes should accept it. Both cases need to work and to stay covered by the symbol tests.

The float conversion in BlobToString formats the number in the current culture and then replaces a separator with '.'. StringToBlob does the reverse before calling float.Parse. The separator it uses is CurrentUICulture.NumberFormat.CurrencyDecimalSeparator. float.Parse and the formatting both follow CurrentCulture, not the UI culture, and the currency separator is not guaranteed to match the number separator. With de-DE numbers and an en-US UI, the code replaces dots while the text actually contains a comma. I will switch both places to CurrentCulture.NumberFormat.NumberDecimalSeparator. Formatting with the invariant culture would also work, but the code and its comments are built around "format in the current culture, then normalise", so fixing the culture source keeps that design intact.

To pin this down, WrittenValuesOfBothAreasReadBack sets CurrentCulture to de-DE and CurrentUICulture to en-US before it starts the stub. That is exactly the mismatch that exposes the bug. The existing write/read-back assertions then check that floats come back in dotted form. Setting the culture inside a test may leak into later tests on the same thread. That probably deserves a look, but the assertions only depend on the dotted output.

For large values, I give the stub controller a user-area root "Log" of type STRING(4096) with a type length of 4096, holding "started". I append it after Motor so that roots[5] still refers to the Motor struct in the listing test. The expected root list in the listing test gains this entry. The read test expects "Log" = "started" next to the other values. Log alone is larger than one request's read buffer, so the read path has to span several requests. Whether ReadValues already splits or continues correctly still needs a look.

If the read does stall, the test should fail rather than hang. So I pass ReadValues a token from a CancellationTokenSource bounded by Controller.Timeout. The assertion has to cover the full value and every other variable in the same batch. That shows the large entry does not push its neighbours out of the result.